When the faturáveis report is split by unit or by cost centre, the check that every selected service has that field looks at the department name. Selections that have a unit or cost centre but no department are rejected, and selections missing the unit or cost centre get through. Each split should check its own field.

Right now agrupaDetalhesPorUnidade and agrupaDetalhesPorCentroDeCustos both start by filtering detalhes for empty NomeDoDepartamento. They then throw their own message, about unidade or centro de custo. This is probably a copy of the department grouping's guard that was never adapted. The result is a false rejection when the department is blank but the unit or cost centre is filled in. It also passes items whose NomeDaUnidade or NomeDoCentroDeCustos is empty into the grouping, which can create a group for an empty key. The fix is to point each guard at NomeDaUnidade and NomeDoCentroDeCustos respectively. I keep the messages and the throw as they are. I'm not merging the three guards into a helper here. The local name itensSemDepartamento becomes misleading, but renaming it is cosmetic.

A test should choose the unit split and the cost-centre split through cbQuebraDeArquivo, once with items that lack the department but have the other field, and once with items that lack the unit or cost centre. The first case should produce the PDFs. The second should show the matching message.